Running the converter from the command line breaks in two cases. The first is leaving out the optional module data: -import's value is then not read from where it now sits. The second is running under a culture like German, where a framerate such as "25.0" is misread. Both should just work, so that scripted runs behave the same on every machine and with either argument set.

The argument parser reads values by position. It reads the Reaper and target framerates with double.Parse under the current culture, so under de-DE "25.0" is not taken as twenty-five. It reads importModule from index 13 and moduleData from index 11. When the -moduledata pair is omitted, the import value sits at index 11 and index 13 doesn't exist. That throws, and the outer catch leaves everything unread at its defaults. I'll parse both rates with CultureInfo.InvariantCulture. I'll also pick the indexes from args.Length: when there are more than 13 entries, import comes from 13 and moduledata from 11. Otherwise import comes from 11, and moduledata still falls back to its default through its existing try/catch.

The test should switch the thread culture to de-DE and restore it in a finally. It should run Program.Run with "25.0" and no -moduledata. Then it should check that the written Reaper markers.csv row reads "M2,Verse,0:01:10:12,". That proves the rate parsed correctly and the import module was picked up.